The collection classes in this file stop compiling. When an item is added, they assign the collection's Parent to the item's ParentObject, and that assignment is no longer accepted. Each Add should keep working as it does now: give the item a fresh Id when it is -1, and point it at the collection's owner.

In the Vecozo_COV_ZoekPatient_Antwoord, Vecozo_COV_ZoekPatient_Verzoek and Vecozo_COV_ZoekPatientBatch_Antwoord collections, Add calls base.Add. If Item.Id is -1 it assigns a new id from ModNewIds.NewId, and then it sets Item.ParentObject = Parent. The compiler probably rejects that last line because Parent is declared with a broader type than ParentObject, which is BaseOBRIFENObject. An explicit cast to BaseOBRIFENObject makes the assignment compile and keeps the behaviour. The same cast is going into the other collection classes across the project, so I stay consistent with them rather than changing how Parent is declared on the base collection, which would reach much further.

The cast will throw at runtime if Parent ever holds something that is not a BaseOBRIFENObject. A null Parent still passes through as null, so the item's parent becomes null, as it does now. A test should add an item with Id -1 and check that it gets a new id and that ParentObject is the collection's Parent. It should also cover the case where Parent is null.